The dispatch code that handles the content loading and unloading method names casts null to string explicitly in its conditional expressions. These casts add noise without changing behaviour. The branches should read cleanly while passing exactly the same values to the loading and unloading calls.

In the branch for the loading method, and in the "UnloadContent" branch, each parameter is turned into a string with a conditional: null when the slot is null, otherwise ToString(). The null arm carries an explicit (string) cast. In the unloading branch, instanceID also checks parameters.Length > 1 before reading parameters[1]. The casts are redundant. The other arm is always a string from ToString(), so the compiler infers string for the conditional without help. Dropping the casts leaves the argument types and the chosen PerformStartLoading and PerformStartUnloading calls unchanged.

I keep the ternaries instead of switching to null-conditional calls such as parameters[0]?.ToString(). That form would behave the same, but it depends on which C# version the project builds with, and the narrower edit is enough here. The existing guards on null, empty arrays and a missing second parameter stay as they are. A test should confirm that a null first parameter still passes null, and that a one-element array still gives a null instanceID.